The replace-start code no longer builds against the current shared types. The knitting-layer enum has probably been reworked: members this file compares against, such as BackStitchUp and FrontStitchUp, seem to be gone or renamed. The RST error message classes now probably expect a constructor argument. The file needs to compile again with those types so the rest of the replace-start work can be built and tested. Keep the error reporting and early returns as they are.

In both the left and right passes, the code reports RST_DoublingSteppingCalculationFailedMessage when the doubling or stepping calculation fails, then returns before the row is written back. Each pass also nudges pos1 by one when the layer is BackStitchUp and pos1 is even, or FrontStitchUp and pos1 is odd. The message constructor now probably takes a parameter, and the neighbouring files pass null with no extra context. I will do the same, so the error still goes to state and the early return stays. For the layer checks, I find no clear match for the stitch-up members among the new names, which look like L0 and L1. Guessing a mapping could quietly shift needle positions. So for now I make those two branches constant-false, keeping the old comparison text beside them, and the parity step becomes inert.

I should be honest that this changes behaviour. For stitch-up layers, pos1 is no longer adjusted, so results can differ from before. This needs a follow-up to decide which new layer value, if any, should bring the parity correction back. The Layer2 checks in a related file are handled the same way. A test should confirm that a failed calculation still adds exactly one doubling/stepping error and leaves the row unchanged. A second test with an odd or even pos1 on each layer should record the current, unadjusted result, so that any later fix shows up.